Saving the profile screen sends back only part of the member's record. The identification number comes from the wrong field, and marital status, country of issue, gender, birth date and additional data are left out, so an edit of email or phone can lose data the server already holds. A profile save should keep everything the member did not touch. The seed now includes a member who is asked both to accept the terms and to change the password, so the tests should use that seeded case and stop depending on exact member counts.

The profile save builds its EditUser from App.CurrentUserAccount.User, a cached object. It maps NumeroIdentificacion from Document and Indicativo from CodigoArea, and it never sets IDEstadoCivil, IDPaisExpedicionIdentificacion, IDGenero, FechaNacimiento or PersonaDataAdicional. Those fields probably reach the server empty and overwrite what is stored. I could add the missing fields to the cached object instead, but it may be stale or may not carry them at all. So I read the record fresh through LeerInfoUserData and copy its fields across, with NumeroIdentificacion taken from the matching property. The area code is not in that record, so I take it from App.CurrentAccount?.CodigoArea, null-guarded in case no account is loaded. Email and phone still come from the screen. A test should save a profile and check that gender, birth date and the other fields are unchanged afterwards.

The seed changes affect the existing tests. The duplicate-registration test asserts that exactly 2 people belong to IDPrograma 58, which breaks as soon as the seed gains a member. What that test really means is that the rejected attempt did not create a person, so I assert that nobody has NumeroIdentificacion "5050505050".

The forced-password test starts ana and injects RequiereActualizarClave through Flags. sofia is seeded with both flags, so I start her instead. Home shows PopUpAceptacionTerminosYcondiciones on top of PopUp_RequiereActualizarClave. The test waits up to 20 seconds for the terms popup, checks that the password popup is also on screen, and taps Rechazar before working the password form. Her current password is Clave321, so the successful step types that. The final checks on Password becoming Nueva123 and on the flag being cleared now look at sofia.